The ship's Update method in Ship01MotionManager is hard to follow because its locals have meaningless names: vector and num through num6. A reader has to trace every assignment to learn that one pair is the follow object's distance from the camera, another is the clamped offset, and another is the final ship position. Other scripts in the project are getting the same treatment. Please give these locals names that say what they hold. Movement, clamping and positioning must behave exactly as they do now, since this is only about readability.

Update declares nine locals up front. In control scheme 0, num and num2 take the follow object's x and y minus Scene01MotionController.plcamx and plcamy. num5 and num6 start as those values scaled by xrangem and yrangem. After that, kbdeltax and kbdeltay are added, and the result is clamped between lwdeltax/gtdeltax and lwdeltay/gtdeltay. num3 and num4 are the camera position plus the clamped offset. Later, vector gets those two plus a z of plcamz plus curzspacing and is written to transform.position. The existing comments already explain the intent, but the names hide it, so the code and the comments don't line up when you read them.

The fix is purely a rename. I'll use followX and followY for the follow-object distance, offsetX and offsetY for the scaled, nudged and clamped offset, shipX and shipY for the world-space result, and position for the Vector3 written to the transform. Using position as a local is fine because the code always goes through transform.position, never a bare member. That is also the name the UnityCollisionsAreDrunk cleanup uses for the same read-modify-write pattern, so it keeps things consistent.

I could go further and merge these temporaries. For example, I could assign offsetX directly from the follow expression, or drop shipX and shipY and write straight into position. That would touch more of the control flow, though. offsetX and offsetY are modified in several branches, including the keyboard-delta logic between the follow computation and the clamp, and merging would make it harder to confirm that nothing changed. So I'm keeping every assignment and declaration in place, with the same default initial values, and changing only the identifiers.

The edge cases are name collisions and any branch I might miss. I need every use of num through num6 and vector inside Update renamed, including any in the parts of the method between the hunks I'm editing, such as the scheme-1 paths that probably also assign num5 and num6. The compiler will catch a missed reference, because the old names will no longer exist. I also have to check that none of the new names shadows a field on the class or clashes with another local already in the method. deltaTime and controlScheme already exist, but none of the new names match them.

No behaviour changes, so there is nothing new to test. A manual play check is enough: the ship should follow the same path, stay inside the screen bounds the clamp comment describes in each control scheme, and sit at the same z spacing as before. If there are any automated checks on ship position, they should pass unchanged.